The grid controls sit in the namespace IxleRia.EvbeZo and carry the EvbeZo prefix, which says nothing about what they are. They should live under IxleRia.RwDataGridView with names that mark them as DataGridView parts, so callers and designers find them consistently.

The decrypting text cell is declared in IxleRia.EvbeZo as EvbeZoXTextBoxCell. Its constructor and its Clone override both name that type, and Clone casts the result of base.Clone back to it before copying DataSource across. The rename touches the namespace, the class name, the constructor and the type used in Clone. The body of Clone otherwise stays as it is, so the clone still carries the data source.

This cannot be a rename in one file. The matching column creates this cell as its CellTemplate, checks the type in its CellTemplate setter, and casts to it for DataSource, so it has to move in the same step. The same goes for the version cell and editor, the drop-down column and the signal-light columns. The exception messages mention the old names, so they need new text too. Designer files, forms that use these columns, and anything that looks up types by name probably also need a look. A test should check that a column created this way holds the new cell type and that a cloned cell keeps its DataSource.